Receipts from the tax office that the background job saves never appear in the web service when it runs outside the cloud with a local storage directory configured, because they are looked for in the wrong place. Separately, some incoming receipt messages get mangled when the leading e-mail prefix is stripped. Both need fixing so receipts show up and stay intact.

Both receipt-reading paths choose the receipts directory by checking only `_appConfig.Value.IsCloud`; inside that branch they use `LocalStorageDir` when it is set. When the service is not in cloud mode they take the other branch, even if `LocalStorageDir` is configured. The job that fetches receipts writes them to `LocalStorageDir` in both modes, so a non-cloud install with that setting reads an empty or stale directory. I will widen the condition in both places to cloud mode or a non-empty `LocalStorageDir`, and keep the existing inner check. Installs with neither setting keep the old branch. A test should set only `LocalStorageDir`, leave cloud mode off, and expect the fetched receipts to be listed and readable.

The prefix-stripping routine scans the message for a zero byte. If the text before that byte looks like an e-mail, it drops the prefix. Otherwise it keeps scanning, so a zero byte deep in binary data can be taken as the end of an "e-mail" and the real message gets cut. Only the text before the first zero byte can be the address, so I will stop the scan there. A test should pass a message with no e-mail prefix and zeros inside its binary body, and expect it back unchanged.